Two parameters in Attractor use snake_case names, `dist_ret` in InRangeOfAttractor and `msg_name` in SendUpdateMessage. The rest of the class uses camelCase. These should be renamed to match the class's style so the code reads consistently. Behaviour must not change.

InRangeOfAttractor computes the distance from ourTransform.position to the other attractor's position. It writes that value to its out parameter and returns whether it is within other.attractionRange. SendUpdateMessage records announcedPosition and forwards its domain and message-name arguments to SendMessage, followed by the payload. The odd ones out are the parameters dist_ret and msg_name. Fields like ourTransform, announcedPosition and attractionRange are camelCase. I'll rename the parameters to distance and messageName, which also reads better than the abbreviations.

This is local only. Parameter names are not part of how callers pass arguments, unless something calls these with named arguments. That seems unlikely for private methods, but a quick search is worth it. The overload that calls InRangeOfAttractor with `out dist` is unaffected. I'm keeping the local `dist` and the SendMessage argument order exactly as they are, since the comment says that order must match the AttractorState constructor. No new test is needed; the existing behaviour should simply still hold.